The unit-conversion helper class is named just `U`, which says nothing at call sites like `U.Mm(210)` or `U.Tw(28)` and is easy to confuse or collide with. Give it a descriptive name so page-size, margin, spacing and font-size conversions read clearly throughout the code.

The static class `U` holds the conversions into Word's internal units: `TwipsPerMm`, `Mm`, `Tw` and `HalfPt`. Its doc comment says it exists to centralise millimetre, point and half-point arithmetic so that callers never convert on their own. The one-letter name hides that purpose. A reader of `U.Tw(style.Before)` in the pagination estimate, or of `U.HalfPt(font.Size)` in the run-properties XML, has to go and look it up. I'm renaming it to `Units` and leaving every member and its arithmetic as it is, so the A4 defaults stay at `Mm(210)` by `Mm(297)`.

I'm choosing a plain rename over a `using U = ...` alias or a forwarding shim. The class is `internal`, so every caller is inside this assembly. The preset builder, the margin helper, the page-count loop and the style/run XML writer all change together. The compiler will catch any call site I miss. A test only needs to confirm that `Units.Mm(210)` and `Units.Mm(297)` still produce the same page dimensions as before.